When the scan control gets the 0092 reply, the information texts it carries are not turned into anything the condition forms can look up. Parse the "name;text|name;text" reply into texts keyed by name, in the background. Rows that are malformed should be skipped, and parsing must never break the scan screen.

The bgInitialInfo worker already has a RunWorkerCompleted handler that disposes the worker, but it has no work step that handles the reply. What I need is a DoWork handler that reads e.Argument as the 0092 text and fills dictInformations. I split on "|" for rows, then on ";" with a limit of 2 so that a semicolon inside the text stays part of the text.

Edge cases: a row with no ";" or with an empty name is dropped. A repeated name keeps its first text because I check ContainsKey instead of overwriting. I build a local dictionary and assign it only at the end, so readers never see a half-filled one. Errors go to AddErrorToLog, matching the rest of the class. Tests should cover embedded semicolons, duplicate names, empty rows and an empty reply. The old unused fields in the class, and the strSplitAll declarations in frmConditionSettingCloud, are tidied alongside this work.